The shared-plug/jack creation code no longer compiles. Entity `Type` and figure `Category` now hold plain integers rather than `EntityType` or `CircuitLayerCategory` values. The pin filter and the off-page symbol category assignment need to work against the integer form again, with unchanged behaviour.

In this creator I filter a device's child entities and keep only pins, comparing `childEntity.Type` directly to `EntityType.Pin`. I also set `offPageFig.Category` to `CircuitLayerCategory.SymbolOffPage`. With `Type` and `Category` now typed as int, the comparison and the assignment fail to compile, because C# has no implicit conversion between an enum and int. The same break shows up in the sibling creator, the MFG creators and the helpers.

The fix that keeps the change narrow is an explicit `(int)` cast at each use. The rest stays untouched: the layer lookup still goes through `SymbolOffPage.ToString()`, and the `rotate` test still compares the `type` parameter against `EntityType.SharedJack`. Reverting the property types would undo the wider move to ints, which probably exists so that categories such as `ExtendFigureCategory`'s can share the field. The casts only preserve meaning if the enum's numeric values stay stable, so that is worth checking. A test should confirm that non-pin children are still skipped and that the off-page figure lands on the SymbolOffPage layer with the matching category value.